The relogin startup test checks that ReadingFile picks up the matricula, bank and route, but it never checks the local IP. So if the stored local IP preference failed to reach ReadingFile.iploc when iplocal is true, nothing would catch it. The test should cover this.

The test ReloginAcceptedGoesToMainMenuAndReadingFileReadsTheLoginFile marks the user as logged in and writes the login file. It registers SampleScene with a ReadingFile whose iplocal flag is true, then starts from "Start". It asserts idmatricula, banco and route, but never iploc. With iplocal set, ReadingFile probably takes its local address from the "IPLocal" PlayerPrefs key. No test seeds that key, so that path could break silently.

I prefer extending this test over writing a new one, because it already builds the exact scene setup with iplocal true. I can seed PlayerPrefs with a distinctive value such as "escola.example" before the scene starts, then assert that ReadingFile.iploc equals it. The value must differ from anything a default or the login file could supply, so the assertion proves the preference was actually read. I still need to confirm that the host test base resets PlayerPrefs between tests, so the seeded key does not leak into other tests.